The save-progress popup removes the slots overlay every time it is disabled, even if it never added one. This throws off the overlay bookkeeping and can strip an overlay that another screen still needs. The popup should only remove an overlay it actually added.

Right now the popup calls SlotsEngine.Instance.AddOverlay() at the end of the setup path that also runs updateProgressInformation(). OnDisable, however, calls RemoveOverlay() unconditionally. Any disable that doesn't follow a completed setup therefore removes an overlay with no matching add. That covers the object being deactivated early, disabled before setup ran, or disabled again after an earlier removal. Whatever tracking SlotsEngine keeps probably ends up unbalanced, and another popup's overlay can vanish.

I'll keep a private bool on the popup. It is set right after AddOverlay() succeeds. OnDisable only calls RemoveOverlay() when the flag is set, and clears the flag first so a repeat disable can't remove twice. I could instead make RemoveOverlay clamp inside SlotsEngine, but that would hide mismatches from every caller and still take away an overlay owned by someone else. The pairing belongs with the popup that made the add. OnDestroy still needs a look to make sure it doesn't remove the overlay on its own as well. A test should check three things: disabling without setup never calls RemoveOverlay, setup followed by disable calls it exactly once, and show, disable, show, disable stays balanced.